Standing up from a church pew only works properly at the pew's end. If the player sits in the middle of the pew and presses Space to stand, they should end up on the floor beside the pew, past its end, just as they do when sitting at the end. Today that is not reliable. While seated mid-pew in first person, the view should also sit at the avatar's head, well above the seat. The church tests should cover both the mid-pew exit and where the camera sits.

While the player sits, the seat's colliders are switched off. When they stand, the exit code looks for a place to put them. It tries the exit closest to the player first, then falls back to a search for a standable, free spot. It teleports the player to that spot plus 1.1 m up, and only after that turns the seat's colliders back on. The comment there says this is so the player is not pushed by them on the way out. But while the colliders are off, the seat itself looks like empty, standable space to the search. From the middle of a pew the nearest free spot can be the seat, and the player ends up on or in it instead of on the floor.

So I'll turn the seat's colliders back on before the exit search, keeping the null checks on the seat and on each collider. The search then treats the seat as solid and picks a real floor spot past it. I could instead special-case the seat in the free-spot test, but the physics state already describes the seat. Restoring it first is simpler and covers every seat type, not just pews. The worry about being pushed on the way out should not apply, because the search now avoids the seat. I'll rewrite the comment to give the new reason: the seat must not be taken for a free spot.

In the pew test, the new sit happens at -1502.35 301 -1493.5, followed by Space. The player should land at (-1500.35, 300, -1493.98): on the floor, on the pew's line, past the seat. This is next to the existing end-of-pew case, which lands at -1500.45. Adding a "state" step shifts later indices, so the spraypaint inventory check has to read the fourth state instead of the third.

For the first-person camera while seated mid-pew, the test only checks that the camera is within 0.1 of the Eyes transform. That passes even if the Eyes object itself sits low. I'll also find the avatar's "Head" transform and require the camera within 0.2 m of it and above y 301. That pins down that the view really sits at the head, well above the seat, whatever else moves the seated body. The rest of that test, including the hidden own body and the switch with E, stays as it is.